Every time the app opens a web page in Internet Explorer or shows help in the help viewer, it leaks kernel handles. Both the process handle and the thread handle are kept open and never released. On a long-running Windows CE device, repeated launches pile up handles and waste resources. Launching these viewers should leave no handles behind.

The helper that wraps the native CreateProcess call passes a PROCESS_INFORMATION to coredll, throws if the result is 0, and returns pi.hProcess. It ignores pi.hThread completely, so the thread handle is never closed. The two callers, the one that opens a URL in \Windows\iexplore.exe and the one that opens peghelp.exe at the "Main_Contents" anchor, throw away the returned process handle. So each launch leaks two handles.

I'll add a CloseHandle P/Invoke to coredll with SetLastError. The wrapper should close hThread right after the success check, since no caller needs it. It keeps returning hProcess, so callers that might want to wait on the process still can. Both fire-and-forget callers will then close the handle they get back. On failure the wrapper throws before returning, so CloseHandle is never reached with an invalid handle. Any other callers of the wrapper in the project probably need a check to make sure they close the process handle too. A test should confirm that launching the viewers repeatedly does not raise the process's handle count.